The histogram grid is meant to be normalized so its busiest cell reads 1. Today it is divided by a truncated peak instead, so a peak of 7.5 comes out near 1.07. When the data is sparse and every smoothed cell is below 1, the grid fills with NaN or infinity. The X and Y histogram updates also misbehave when the two Y markers arrive in reverse order or when one lies outside the data range on the unexpected side. Callers should get a grid whose peak is exactly 1, and histograms that do not depend on marker order.

In getHistogramGrid the smoothed values in gridFilter are doubles, but the running peak gridMaxValue is an int. Each new maximum is cast with (int), so the fractional part is dropped. The grid is then divided by that truncated value. That is why the doc comment admits a 7.5 peak becomes about 1.07. If no smoothed cell reaches 1, the peak stays 0 and the division gives NaN or infinity. The fix is to make gridMaxValue a double and store gridFilter[i, j] without the cast, so the peak divides to exactly 1. An all-zero grid would still leave the divisor at 0, and I should check whether that case can reach this code. I also want to rewrite the doc comment so it only says the peak becomes 1.

In UpdateXHistogram and UpdateYHistogram, markerY1 is only clamped from below to minY, and markerY2 is only clamped from above to maxY. Both assume markerY1 is the lower marker. If the markers come reversed, for example 600 then 400 with a 500..510 range, markerY1 stays at 600 and markerY2 at 400, both outside the range. I could swap the markers into min/max order, but the existing code already clamps. The smallest consistent change is to clamp each marker to both minY and maxY with a chained conditional, in both methods. I still need to confirm that the code after the clamping handles the markers in either order, because that is what makes reversed input give the same result.

The test should assert that the grid maximum equals 1.0 to nine places, rather than falling between 1 and 2. It should check that UpdateXHistogram with markers 600 and 400 gives the same values as with 400 and 600. It should also check that UpdateYHistogram with 600 and 505 on a 500..510 range returns 175 buckets. Finally, a sparse four-point input should still yield a peak of 1 with no NaN.